Several local variables in the mesh-cutting code have names that do not say what they hold. In the cap-building loop, the array of vertices emitted with the flipped normal and flipped tangent is called `amb`. In the fallback that keeps a vertex's own bone weights, the list is called `own2`. Both names make a reader stop and work out what the value is. I want them renamed to say what they hold, with behaviour exactly as it is now, so the slicer is easier to read and review. The same kind of tidy-up is going on in sibling files.

When a cut closes a loop, the cap code emits two vertices for each loop point. The first, `rim[i]`, gets `input.Normal`, a tangent built from `u`, and a final argument of 0. The second gets `-input.Normal`, the negated tangent and a final argument of 1. It is stored in `amb`. The triangulation then adds each triangle in (pa, pb, pc) order on the front rim and in (pa, pc, pb) order on the second array. That produces a back-facing copy of the cap. Nothing about `amb` suggests "back side of the rim", so I'm renaming it `backRim`. That mirrors `rim` and makes the reversed winding read naturally.

The second spot is the branch that increments `result.Unseparated` when no bone exists on this side. It collects the vertex's own influences, skipping some by a condition I'm not touching. If none survive, it falls back to bone 0 with weight 1. It then sorts by descending weight and writes `BoneWeight1` entries normalised by `total`. The list was named `own2`, which reads like a second copy of something. `ownWeights` matches the comment above it. I considered pulling this block into a helper, but the goal is readability with no behaviour change, so a plain rename is the smallest, clearest step.

Both names are local to their methods. I still need a quick search to confirm that no other local named `backRim` or `ownWeights` already sits in the same scope and would collide. Every use has to be renamed together: the declaration, the `Emit` assignment and the three `capTris.Add` calls for `backRim`, and each `Add`, `Count`, `Sort` and index access for `ownWeights`. The other files in the same sweep only rename their own locals and update comments, so nothing here depends on them.

Because this is a pure rename, a test should show output identical to before. Slicing a known mesh should give the same vertex order, the same cap triangle winding for both faces, and the same `CapTriangles`, `Loops` and `Unseparated` counts. The bone weights written for unseparated vertices should still be sorted and still sum to one, including the case where every influence is skipped and the bone-0 fallback applies.